Double-clicking a favorites grid cell with a real mouse does not place the component. The tests never catch this, because they call the cell's protected OnDoubleClick directly. They should drive the cell the way Windows does, so a broken double-click makes them fail.

Today the preset test invokes OnDoubleClick on the cell by reflection, through Modal.Raise. That skips the whole path from the message loop to the handler. CellButton turns on StandardDoubleClick, but a Button also turns StandardClick off, and Control raises DoubleClick only when both styles are on. So a real double-click never reaches the handler, and the test cannot see that, because it calls the handler itself.

I want the tests to send a double-click as the real window messages instead: button down, up, double-click down, up. Each message goes through PreProcessMessage and then, if PreProcessMessage does not handle it, WndProc, and the cell only places the component if the control's own logic raises DoubleClick. The fix is to turn on StandardClick together with StandardDoubleClick in CellButton. The other test that double-clicks a cell to place items changes the same way. The preset test must still show the panel gets "0-1" and is wired to its source.